When a purchase document is dated on or after the supplier's fixed payment day, the payment term defaults to 0 days. In practice the payment falls on that fixed day in the following month, so the default should count the days to it. Separately, recalculating tax rates across the grid fails when the grid holds deleted rows or rows with an empty Value8 cell. The recalculation should pass over those rows and finish without error.

For the payment term, the current code sets canSoLaNgayThanhToan to NgayThanhToanFix minus the document day only when the document day is strictly before the fixed day. Every other case, including a document on or after the fixed day, leaves it at 0, so those invoices look due immediately. I am adding an else branch for a positive NgayThanhToanFix. It takes the first day of the next month and moves to the fixed day, clamped with DateTime.DaysInMonth so that a fixed day of 31 lands on 28 or 29 in February. The term is then the day difference from dateNgay.DateTime.Date. I am using real dates rather than subtracting day numbers because months differ in length and December rolls into January. A supplier with no fixed day still gets 0, and the comment has to say so. Tests should check a document dated exactly on the fixed day, which should give a full month. They should also check a December document and a fixed day of 31 with February next.

For the tax recalculation, the loop calls Convert.ToDecimal on row["Value8"].ToString() for every row in _GridDataSouce. Reading a field of a deleted DataRow throws. A DBNull value turns into an empty string, which the conversion rejects. Both cases are now skipped. Writing a value back into a deleted or empty row would be pointless anyway, so skipping them is better than defaulting to zero. A test should run the recalculation over a table that includes a deleted row and a null Value8, and confirm the remaining rows are still recomputed.